QuaternionAnimationCurve.Evaluate gives a wrong rotation when called with positive or negative infinity before GetDuration or EvaluateNormalized has run. The infinite time collapses toward zero instead of mapping past the curve's end. Infinite input should behave the same no matter which method was called first.

Right now Evaluate turns an infinite t into Mathf.Sign(t) * _duration * 2f. The comment says _duration stays -1 until GetDuration or EvaluateNormalized caches it. So a fresh curve called with Mathf.Infinity gets t = -2, and with NegativeInfinity gets t = 2. That is a fixed small time, possibly with the wrong sign, when the caller meant "past the end" or "before the start". The result depends on call order, and that is the bug. I'll call GetDuration() instead of reading the field. As the comment says, it caches the duration, so this also fills the cache when it is still empty. Setting _duration to a guess or keeping -1 as a sentinel check inline would repeat that logic. Only this branch changes, and the comment needs updating to match. The sign handling below stays as it is.

A test should evaluate a new curve at Mathf.Infinity and at Mathf.NegativeInfinity before any other call. It should check that the results match the same calls made after GetDuration, and that they equal the end and start values.